When the d2h link attribute is handled in a project XLIFF target segment, its keyword position is found in the wrong string. The result is that keywords in translated targets get cut out or replaced in the wrong place, or not at all. It should locate and process the attribute within the target text itself.

In the target-processing loop I take projectXliffTargetValue from the segment's TokenizedString.DisplayString. Then keywordPosition is computed with xliffTextValue.IndexOf(d2hLinkAttributePrefix). But keywordEndPosition, the comparison that follows, and the Length fallback all work on projectXliffTargetValue. So the start index comes from one string and the end and length come from another. Whenever the two texts differ, the start offset points into the wrong text. Substrings taken from it are then misplaced, or they can run out of range.

The fix is to search projectXliffTargetValue for the prefix, so that every offset refers to the same string. The existing guards still hold. If the prefix is absent, keywordPosition stays -1 and the end stays -1. If there is no ";" after the prefix, the end falls back to the string's length. A test should use a target whose text differs from xliffTextValue and check that the keyword span found is the one in the target. A second test should cover a prefix with no trailing semicolon, which should run to the end of the target.